The Bluetooth protocol layer reports success when it shouldn't, and it keeps stale data. If building or parsing a frame throws, the exception is logged but the operation still looks successful. Writing a lift that has no code, for example, is reported as written. A reply with the wrong opcode is traced and then accepted. Reading the same decoder or intercom twice appends apartments or door phones to what is already there instead of replacing them. A reply of the longest frame, 41 bytes, is not read whole. Callers need these results to be right so they can trust them.

Several code paths wrap frame building or parsing in a try/catch. The catch only calls Logger.LogProvider.WriteExceptionLog. The local result is never touched there, so whatever value it already held is what gets returned. In one place a later check on result == ProtocolResult.Success even goes ahead with the follow-up work. The fix is to set result to ProtocolResult.InvalidData in each of those catches. Writing a LiftBo with no code should then come back as InvalidData. The opcode check has the same gap: when the received OpCode differs from the packet's ExpectedOpCode, the code writes a trace and leaves result alone. It needs to become InvalidData there as well, inside that branch; the NakReceived/ChecksumFail branch is an else-if and is then not considered.

On reads, the decoder parse fills decoderData.ApartmentDataList and the intercom parse fills intercomData.DoorPhoneList without clearing either list first. Reusing a DeviceData or a business object therefore accumulates entries. I'll clear each list at the start of its parse, and also clear bo.ApartmentList and bo.DoorPhoneList in the configuration mapping. Both layers keep their own list, so fixing only one would still leave duplicates.

The receive loop copies bytes into a 41-byte ring (index 0 to 40). It writes and post-increments first, then resets index to 0 once it passes 40. After the 41st byte, index is already back to 0. The completeness check that follows is meant to look at the last byte read. It probably uses the byte just before index, so it no longer finds the frame end. Checking the wrap before writing keeps the same ring semantics. A frame of exactly 41 bytes then leaves index at 41, with the last byte at 40. I'll confirm the completeness check reads that position.

Tests should cover several cases. Two consecutive ReadDeviceData calls into the same IntercomBo should leave four door phones, not eight. Repeated reads into a DecoderBo should keep the expected apartment list. Writing a code-less LiftBo should give InvalidData. A faulty unit that answers with a LoadRecordRequest frame should yield InvalidData. A 41-byte DevTypeCodeReply should return Success with DeviceTypeCode.Decoder.